The cell-painting code calls a set of style-format helpers on CellPainter, and one selection helper on its own class, whose names (m_x, m_at, m_av, m_an, m_ao, m_ak, m_ba, m_u, m_w, m_v, m_abs and others) say nothing about what they do. Readers must open each helper to learn that one returns a border, another the renderer, another whether the cell is locked. Give these helpers descriptive names and update every caller across the painting and rendering code, so the paint path reads clearly. Painting behaviour must stay exactly as it is today.

The cell paint routine resolves nearly everything it draws from the conditional-format result's Format through static CellPainter helpers. It reads the border with m_x and the renderer with m_at, falling back to the active skin's renderer. It gets the cell type with m_av and the padding with m_an, and when there is no padding it stores a fresh CellPadding through m_ao. It asks m_ak whether the format is locked, passing modernStyle. It paints non-universal renderers through m_ba and feeds m_u, m_w and m_v into PaintNoteIndicator. It also calls its own m_abs early on, which the nearby comment says computes border widths, the inner cell rectangle, the selected state and editOverlap. The logic is fine. The problem is that none of these names can be read without jumping to the definition.

Where each helper is used tells me what it should be called. m_x becomes GetBorder and m_at becomes GetRenderer. m_av becomes GetCellType. m_an and m_ao become GetCellPadding and SetCellPadding. m_ak becomes IsLocked, since its result feeds painter.IsLocked and the protect check for the filter button. m_ba becomes PaintCell. m_u, m_w and m_v become GetNoteIndicatorColor, GetNoteIndicatorPosition and GetNoteIndicatorSize, matching the order of the PaintNoteIndicator arguments. m_abs becomes ApplySelectionAppearance.

Other callers use helpers that do not appear in this file. There m_as becomes ResolveRenderer, m_ay becomes ApplyAppearance, m_ar becomes ConvertTextRotation and m_g becomes GetHorizontalAlignment. I want one vocabulary across every caller, so all of these get renamed together. The CellPainter class itself is being written out with these names and with doc comments.

I could keep the old names and add comments, or add forwarding aliases. Comments drift, though, and aliases leave two names for every operation. A plain rename changes no signatures, ref parameters or argument order, so it is the smallest change that actually fixes readability. The compiler will catch any caller I miss. The declaration of m_abs on this class has to be renamed along with its call site. Comments that still mention the old names, such as the note saying other renderers "go through m_ba", also need a look.

This file reaches the class both as CellPainter and as global::CellPainter. Inside namespace FarPoint.Win.Spread, the unqualified form probably resolves to the same global class. I should confirm that no CellPainter type exists in that namespace, because the new names would then bind differently or fail to compile. Also, IsLocked as a method name sits beside the painter.IsLocked property it is assigned to. That is legal C#, but I need to check that neither overload resolution nor readability suffers. I must also keep the modernStyle argument exactly where m_ak had it.

Since nothing should change at runtime, the main check is a clean build of everything that referenced the old names, plus the existing painting tests. A focused test should confirm the things this routine decides. A locked cell on a protected sheet still reports IsLocked to the painter and to PaintCell. A format without padding still gets a padding object stored back into it. The note indicator still receives its colour, position and size from the format, in that order.